The Login method in the user DAO names its SQL query variable iSQLQuery2. The name says nothing, and the trailing "2" suggests a first query that does not exist. It should get a clear, plain name, in line with the naming cleanup going on across the project, so the method reads easily.

Login builds a native SQL query that selects IDUser as ID from User. The WHERE clause matches the user name and compares PASSWORD(?) against the stored Password. It adds an Int32 scalar, binds username and password to positions 0 and 1, and lists the matching ids. If any come back, it returns GetById on the first one. None of that logic needs to change. The only problem is the local variable iSQLQuery2, which repeats its type and carries a "2" with no meaning. The method holds a single query, so plain "query" is enough. I'm not choosing anything more specific like loginQuery, since there is nothing else in the method to tell it apart from.

This is a local rename only. The SQL text, the parameter indices, the scalar type and the return path all stay exactly the same. Nothing outside the method refers to the variable, so no other code needs updating. A test would only need to confirm that Login still returns the user for valid credentials and null, or whatever the fallthrough returns, for invalid ones. I'd still check the rest of the method before relying on that.